The commands for opening the form border color table and the form marks table throw a null reference exception when asked whether they can run before any single pattern data has been set. They should simply be unavailable in that state instead of crashing the view.

Today OpenFormBorderColorTableCommandCanExecute and OpenFormMarksTableCommandCanExecute both return the negation of SinglePatternDataViewModel.HasPendingForms, reading the property directly. The existing comment even admits this relies on state data having been set. CanExecute is probably queried by the command infrastructure whenever bindings refresh, which can happen before SinglePatternDataViewModel is assigned. In that window the dereference throws. The fix is to treat a missing view model as "cannot execute": check SinglePatternDataViewModel is not null, then check it has no pending forms.

I prefer guarding in CanExecute over initialising the property with a dummy instance, because an empty view model would pretend the tables are openable with no data behind them. I also replace the stale comment so it states the new contract. The execute handlers for these commands are worth a look to confirm they are only reached through CanExecute. A test should cover a null SinglePatternDataViewModel, which gives false without throwing, and a set model where the result follows HasPendingForms.